In the day-cycle leaderboard code, the local variable holding the hour counter is named `curHouse`. That reads as "current house" and hides that it counts hours toward a full day. It should get a name that says it is an hour count, with behavior left exactly as it is.

When SendDayCycleToLeaderboard is set, the code reads the PlayerPrefs key "CurrentHouse" (default 0) and adds one. It writes the result back, and when the value hits 24 it resets the key to 0 and increments "AmountDaysOnIslands". The local is called curHouse, which matches the key spelling but misleads anyone reading the logic. It is plainly an hour-of-day counter. I'll rename the local to currentHour in its declaration, the SetInt call and the 24 comparison.

I am deliberately leaving the "CurrentHouse" key string alone. Changing it would orphan hour progress already saved in players' PlayerPrefs, and that would need a migration step. A local rename carries none of that risk. Behavior should be identical. Any test only needs to check that the counter still wraps to 0 at 24 and bumps the day count once.